When print history is limited by item count, the oldest records are not the ones removed. The cleanup deletes rows by index, so once indices pass the limit, newly saved prints vanish and old ones stay. Users expect the history to keep their most recent prints and drop the oldest. The item-count limit should behave that way, and a test should cover it.

Under DatabaseLimitationType.ItemCount, when GetItemCount() reaches m_nRemainItemCount, DeleteOldestItem runs "DELETE … WHERE idx>{n}" on History_Result, History_PrintOption_FDM, History_PrintOption_DLP and History_Common. Despite its name, this keeps rows with idx 1 to n. The existing comment admits it assumes idx starts at 1 with no gaps. Once idx values pass the limit, every new row is deleted on the next save. Comparing idx to a count is the root bug. Any arithmetic fix based on the current maximum idx would still break on gaps, so I would rather select the n highest idx values from History_Common and delete everything not in that set. The child tables need not be cleaned first, since History_Common still yields the same n highest idx values after its own delete. The History_Common delete stays last, and the comment needs rewriting.

The limit is checked before each insert, so the count settles at n+1 rather than n. A test with RemainItemCount = 2 and four FDM records should therefore find exactly "cube 2,cube 3,cube 4" in idx order. The test has to save and restore the singleton's limit settings, and delete its temp file.